The platform tests don't cover the cross-promotion banner. We need tests that show it appears on the main menu once it is ready, disappears while the GDPR consent window is open, and comes back after consent is given. It must never be shown to a player who has bought No Ads. The restore-purchases test should also confirm that the request reaches the store, not only that a callback was registered. The notification test compares the device call log exactly, so any unrelated device call breaks it.

The notification test currently asserts that Device.Calls equals exactly the clear-and-add sequence, and after returning to the foreground exactly one "ClearAllLocalNotifications". That holds only as long as nothing else talks to the fake device during those steps. Cross-promotion will log calls there on the menu, so this test would fail for reasons unrelated to notifications. I'll add a small helper that keeps only the calls containing "LocalNotifications" and compare against that in both places. The test then checks the same notification behaviour while tolerating other device traffic. Clearing Device.Calls between the two phases stays as it is.

In the restore test, besides the window checks, the only check today is that IapManager.restoreFinishDelegate is set. That proves the UI prepared a callback but not that the store was asked to restore. Asserting that "Store Restore" is in the call log closes that gap. It assumes the fake device records that exact string, which I still need to confirm in the fake.

The new cross-promotion test starts with GAME_GDPR set to NO_USER_CONSENT, so the consent flow runs on launch. It goes through the pages, toggles ads, and accepts. After two seconds of waiting it expects Device.CrossPromoVisible to be true. It then waits a further five seconds and reopens consent through Btn_GDPRWarning, and expects the promo to be hidden while that window is up. After accepting again and moving past the last page, it waits 1.1 seconds and expects the promo visible again. That wait is deliberately short, which probably pins down that re-showing does not repeat the full initial delay. I'll check the actual timing in the promo code before settling on these waits.

For the No Ads case, I reset Engine and Device and load saved data with the opening seen and NoAds set. After launching and waiting two seconds, no call in the log may start with "CrossPromo Show". Checking the call log instead of the visibility flag catches even a brief show followed by a hide, and that is the thing a paying player must never see.